Pressing Save in the virtual CBS edit view can fail with a null reference when no cbssim task was found during edit initialization. In that case nothing can be written. Save should then end quietly, leave the Save button enabled and log no success message, instead of faulting.

In the Save path I call LoadGuiToParam(controllerInfo) and then read controllerInfo.VirtController straight away. When InitializeEdit finds no cbssim task, controllerInfo stays null. LoadGuiToParam probably copes with that and returns false, but the dereference right after it throws. So the fault comes from that one member access, not from the writing logic.

The smallest fix is to take VirtController only when controllerInfo is non-null and leave ctrl null otherwise. I prefer this to returning early, because the rest of Save already branches on saved: it disables Save and logs success only when the values were written. An early return would skip that handling. I still need to check that the code after this point treats a null ctrl correctly, for example a later mastership release or a use of ctrl. A test should run Save with no cbssim task and pin down three things: no exception is thrown, Save stays enabled, and no success message is logged.